The JHgrid control cannot be used as is: it never creates its button list, so adding or laying out buttons fails. Its mouse, paint, resize, wheel and load handlers are never connected, and the grid's rows and scroll bar are never laid out. Dropped on a form, it should arrange its buttons in as many columns as fit and show a scroll thumb sized to how much of the content is visible.

JHgrid declares btnList, cols, rows, Length, scrollValue, scrollLenght and ScrollRectAll, but nothing sets them up. There is no constructor, so btnList stays Nothing and the event handlers (me_MouseDown, me_Paint, me_SizeChanged, me_MouseWheel, JhGrid_MouseUp, JHgrid_MouseLeave, Form1_Load) are never attached. Code that probably relies on an Init routine, such as resize and add or remove, has nothing to call. I am adding a constructor that creates btnList before InitializeComponent and then wires the handlers with AddHandler, so everything is connected in one place. The handler names are odd, Form1_Load especially, but I am leaving them as they are. The ButtonGrid sibling is getting the same kind of constructor and Init, so the two stay parallel. JHgrid has no arrow buttons, so its thumb uses the full height.

Init only recomputes cols and rows when TSize.Width is positive and the control is at least one tile wide. That avoids a divide by zero and keeps the last layout otherwise. If the content fits, Length <= Height, so it resets scrollValue to 0. The thumb length is Height*Height/Length, and Math.Max(Length,1) guards the division. I still need to check that CaleFromScroll exists and clamps scrollValue. A test should pin down the column and row counts for a given width and button count, the thumb length, and the reset to 0 when the content shrinks below the control height.